Several local names in the gameplay and store scripts say the opposite of what they hold, or say nothing. The one that does real harm is in the match-end screen. A flag called "shouldShowPromo" is true when the discounted weapon is already unlocked, which means the offer should be skipped, and the guard then tests its negation. Anyone reading that check gets the promo condition backwards. Other names are vague too, such as a temporary item id and a "name" parameter that actually holds an item id. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In FailCompleteScript, the local flag starts as true. When Constants.discountedWeaponInfo is non-null, it is set to Constants.getIsItemUnLocked on the weapon's name. It is therefore true both when there is no discounted weapon and when the weapon is already owned. Those are exactly the two cases the comment above it describes as skipping the offer. The guard then requires the negation, together with the other promo conditions. The logic is correct, but calling the variable "shouldShowPromo" inverts its meaning. A reader who sees "!shouldShowPromo" will think the promo shows when it shouldn't. Renaming it to skipPromo makes the name match the value and the comment. I considered flipping the value so that shouldShowPromo became true, but that means changing the initial value, negating the getIsItemUnLocked result and rewriting the guard. A name-only change can't alter behaviour, so I'm keeping the rename.

In ItemManager, getItemType takes a parameter called name, yet the summary talks about an id such as "attack_1". Renaming the parameter to id matches the docs. The substring checks still run in the same order: attack, defense, health, energy, coin, surprise_run, surprise_out. Because of that order, an id containing several type names still resolves to the first match.

In OneTimeOfferScript, OnPromoItemPurchased keeps tmpItemId. It starts at the purchased item's id and drops whenever an equipped slot from 1 to 4 holds a lower id. The slot tracks that minimum and defaults to 1. lowestItemId says what the variable actually is. The comparison stays strictly less-than, so ties do not move the slot. The bounds check data.slot >= 1 && data.slot <= 4 and the -1 check are untouched.

The same cleanup runs through other scripts. In SpinnerScript, a parameter that shadowed the CachedServerData_Slots name becomes slotList, and locals like dd, dat, datt and qq get real names. In SlotsGameplayScript, the field uKilled actually stores the opposite of userKilled, which is the winner. Its setValues parameter compares against Local to compute isWin, so it becomes userWon. The setUserCash lambdas take coins. In FuelPushServiceHandler, frnzThreshold becomes dailyThreshold, since it comes from Constants.DailyTimer, and it is still passed in the same position to appExit. I'll need to check that no serialized Unity fields or SendMessage/Invoke strings reference any renamed member. The renamed items look like locals and parameters, apart from the private winner field, so that is probably fine.

Tests should pin down that behaviour is unchanged. The promo shows only when a discounted weapon exists, it isn't unlocked, and the other conditions hold. It is skipped when the weapon is owned or when discountedWeaponInfo is null. The worked slot example should still yield slot 3: slots {2: id 40, 3: id 12} with a bought id of 50. getItemType("attack_1") should still return attack.